The hand-written add and remove accessors for the event backed by `ea` cast both sides to object in their compare-exchange retry loops. One of those casts is redundant and adds noise, probably flagged by the analyzers. The cleanup is wanted without changing behaviour: the loop must still compare delegates by reference.

Each accessor reads the current handler, combines or removes `value` with `Delegate.Combine` or `Delegate.Remove`, and publishes the result with `Interlocked.CompareExchange` on `ea`. It retries while the returned handler differs from the one it started from. That check has to compare references. A value-style delegate comparison could treat two distinct invocation lists with the same targets as equal, and the loop would then stop after losing a race. Casting both operands to object gets reference comparison, but one cast is enough. With either operand typed as object, the compiler cannot pick the delegate inequality operator and falls back to object reference inequality. So I drop the cast on `eventHandler` and keep the one on `oldEventHandler`.

I do not want to remove both casts. That would switch the comparison to the delegate operator and change what the retry condition means. The add and remove accessors need the same edit, and similar loops elsewhere probably get the same treatment. A test should subscribe and unsubscribe handlers, including one handler added twice, and check that the raised event calls the expected set each time. A concurrent subscribe test would also confirm that no update is lost.